The trackbar control in BriveVik.Common.Controls.Boxes fails in two situations. It breaks when the thumb width is set before the window handle exists, such as during designer initialization. The tick-mark painting also misbehaves when Maximum equals Minimum. Both cases should work without errors so forms load and render reliably.

The thumb-width setter always assigns ThumbLen, which goes through a native call. The comment there already says that call needs a created handle, and that the stored copy m_memTrackThumbWidth keeps the value for later. Setting the width early, before the handle exists, probably fails or forces handle creation at the wrong moment. I'll guard the ThumbLen assignment with IsHandleCreated and still always update m_memTrackThumbWidth. I should check that the handle-creation path actually reapplies the stored width; otherwise an early value is silently lost.

In painting, the tick mark is drawn when TickMarkValue lies within Minimum..Maximum. The linear mapping onto the channel divides by the range, so Maximum equal to Minimum gives a division by zero. Adding Maximum != Minimum to the condition skips the tick in that degenerate range, and nothing meaningful is lost.

Tests should cover two things. Setting the width before the handle exists must not throw and must keep the value. Painting with Minimum equal to Maximum must complete cleanly.